On a first launch the menu is inconsistent about graphics. The settings record the default as high quality and the high-quality option shows as selected, yet the camera's SSAOPro and VignetteAndChromaticAberration effects have already been removed. A new player sees low-quality rendering while the menu claims "high", and only gets the effects by picking high graphics by hand. The first launch should apply the high-graphics default to the camera. Returning players' stored choices must still be respected and never reset.

In Menu.Start the graphics check runs before the first-launch defaults are written. On a fresh install the "Graphics" key is missing. A missing key reads as 0, so the branch that destroys SSAOPro and the vignette effect on the main camera fires. Only after that does the HasPlayed block write Music, Graphics and HasPlayed as 1. The existing comment even says this happens. The result is that the stored preference and the menu dot say high while the camera says low. The current first-launch test bakes in that mismatch: it asserts SSAOPro is null right after Build and then calls graphicHigh to bring it back.

The fix is to move the HasPlayed default block to the top of Start, ahead of the Graphics read, so every later read sees the defaults. I could instead re-add the components after the defaults are written, or check for a missing key with HasKey before treating it as low. Both would duplicate the logic that graphicHigh already owns. Writing the defaults before anything reads them is the smaller change and keeps one source of truth. The stale comment goes too.

One edge case needs care. If HasPlayed is already 1 but Graphics is absent, the defaults must not be rewritten, so Graphics reads 0 and the effects are removed. The second test should pin that down instead of pre-setting Graphics. It should also keep checking that Music stays 0 with musicDot off. The first-launch test should assert that both effects are present and that the high and music dots are active right after Build. It should then go through graphicLow, graphicHigh and Music, checking prefs, components and dots after each step.